The tournament screen setup code stores the current weekly tournament index in a local variable named `sex`. The name says nothing about what the value is, and it reads as inappropriate to anyone who opens the file. The variable is used to choose the tournament icon, the description texts and the course lookup, so it should clearly read as the tournament number. Screen behaviour must stay exactly the same. This is a readability cleanup only.

In this part of TournamentGUI, the code takes m_EventDay modulo Bass3Define.TournamentNum so the tournament cycles each week. It keeps the result in a local int called `sex` and writes it to GameManager's GetTournamentNum. The same local picks the icon sprite name ("tournaments_img" plus the two-digit value plus "_en" or "_jp", depending on language) and the description and detail-description text files. It also feeds GetTournamentDataTbl to get the course. The name is unclear and unprofessional, and it hides the fact that every one of these lookups is keyed on the tournament index.

I'm renaming the local to `tournamentNum` and leaving every expression unchanged. I did think about replacing later uses with the GameManager property, or merging it with `change`, which a little further down recomputes the same modulo. I'm leaving both alone. Reading back through a singleton property is less direct and depends on that property's getter, which I haven't checked. Folding in `change` goes beyond a rename and deserves its own look. Because the variable is method-local, nothing outside this method refers to it and no other file needs to change. I do still need to search the rest of the method for any remaining `sex` reference so the build doesn't break. ToString("D2") formatting and the text path strings stay exactly the same.

This is a pure rename, so what needs checking is that behaviour doesn't change. The project compiles. The tournament screen for each of the TournamentNum weekly slots shows the same icon in both Japanese and non-Japanese modes. It also shows the same description text and the same course-based resources as before. GetTournamentNum still ends up holding m_EventDay modulo TournamentNum.